The drawing print page and the zonal calibration-block report each have their own copy of the Mono workaround for the printable area: Mono leaves PrintableArea empty, so the whole paper is used there. These copies can drift apart. Both pages should share one definition of the printable area, with the same result on Windows and on Mono.

Right now each page's GetPrintableRectangle has its own inline check on Environment.OSVersion.Platform. On Win32NT it takes PageSettings.PrintableArea. On any other platform it builds a rectangle at 0,0 the size of PaperSize, because Mono leaves PrintableArea empty and has zero hard margins. Both copies are the same. They differ only in the variable name and in whether it is declared with var or RectangleF. The QuarterScalePage helper already gathers what these two print pages need to work on Mono, so the printable area belongs there as a static helper taking PageSettings. The class summary should also note the Mono PrintableArea behaviour.

The helper returns the portrait rectangle. The landscape swap of X/Y and width/height stays in each caller, since each does it in its own way. Both callers need to be switched over, and their Mono comment can go. A test should check two things. On a non-Windows platform the result is the full PaperSize with origin 0,0. On Windows it equals PageSettings.PrintableArea unchanged.